The order-details payment cell still compares against old enum member names: PaymentMethodIdEnum.Applepay, PaymentMethodIdEnum.GIFT_CARD and CreditCardType.Applepay. The payment and card-type enums have been renamed, so this no longer lines up with them. The cell should show Apple Pay and gift card payments correctly under the new names.

Right now the constructor sets Title to the payment-method string. It then branches on orderPaymentInstrument.PaymentMethodId. For Applepay it shows the Apple Pay label and the Apple Pay card image. For GIFT_CARD it shows the gift card number, using an empty string when the number is missing. Across the checkout code the enum members are being moved to a common naming: ApplePay, GiftCertificate, AndroidPay, CreditCard, Paypal, and DeliveryMethod values like PickUpAtStore. The old names here probably no longer exist.

The fix is to point the comparisons and the image lookup at PaymentMethodIdEnum.ApplePay, PaymentMethodIdEnum.GiftCertificate and CreditCardType.ApplePay. The branches themselves stay the same. GiftCertificate is the id the gift card flow now sends in its request, so it is the right match and not some other gift-card-like member. The rest of this constructor, past the lines I'm touching, still needs a look for other renamed members. A test should check that an ApplePay instrument gets the Apple Pay label and image. It should also check that a GiftCertificate instrument with a null number shows an empty line.